The table schema cache service imports the repository extensions namespace, tying the database layer to the repository layer for no apparent reason. That import should go, and the fire-and-forget schema-change notification should read cleanly, with no change to when or where the event fires.

Today TableSchemaCacheService has a using for EldeTia.Repository.Extensions alongside the database and template namespaces. Nothing in this file probably needs anything from it, so I will drop it and let the build confirm that no extension method call breaks. When a schema change is detected, the service logs it and starts OnSchemaChanged through Task.Run with the returned task discarded into `_`. I will keep that call on a background thread but write it without the discard. The task is still not awaited, so the event still fires fire-and-forget. An exception from a handler still goes unobserved, exactly as now.

I considered routing this through the event aggregator's background-publish helper. But this is a plain C# event raised by the service, not an aggregator message, so Task.Run stays. I still need to check two things. First, the compiler must raise no unawaited-call warning here, which depends on whether the enclosing method is async. Second, any project reference that existed only for that namespace could probably go as well. A test should show that a detected schema change still raises TableSchemaChangedEventArgs, with the template id defaulting to an empty string when it is null, and that the detecting call returns without waiting on handlers.